Tables in the Word document renderer come out wrong in several common cases. A vertically merged cell is measured and drawn as separate cells in every row, so its text piles into the first row and the borders between its rows stay visible. A cell's own borders are ignored in favour of the table's. A table nested in a cell or in a text box is not drawn. Floating tables ignore their set position. Right-to-left tables are not mirrored. Body tables ignore the page's columns. Tables need to look as they do in Word.

Today the measuring loop treats every cell on its own. It takes the row's content height as the largest `cellContentHeight` among its cells, and `DrawRowPart` draws each cell at `x + cell.xCellPos` with the row part's height. So a cell that starts a vertical merge forces its whole content onto the first row. The continuing cells below are drawn again, each with its own borders. Nothing records which rows a merge covers. The vMerge value is read into `docxTblPr.cell.bVerMerge` and `verMergedCell`, but the measure never uses it, and the reset of the cell properties does not set `verMergedCell` back.

For merges I classify each merged cell as it is measured. A cell with `Restart` whose cell below (`aft` at the same grid index) goes on with a continue value starts a merge (1). A continuing cell with a merge open in its grid column either continues (2) or ends it (3), depending on the cell below. Anything else counts as unmerged (0). This covers a restart with nothing under it, and a stray continue with no open merge. The reset must default `verMergedCell` to `Continue`, because a bare `<w:vMerge/>` has no value. I keep open merges in a dictionary by grid column, holding the first row and the starting cell. Merged cells no longer add to `rowContent`. Each one stores its content height in `dVMergeContentHeight`. When a merge ends, I sum the heights of the rows it spans. If the start cell needs more and the rule is not `Exact`, the last row grows by the difference. The start cell then gets the full span in `dFullMergedCellHeight`. Placing the extra height in the last row is simpler than spreading it across the rows, and the rows above keep the heights their own cells give them.

Drawing then skips cells of type 2 and 3. It gives a start cell the full merged height, but only when its row is not split. A split row keeps the part height, since the merged span cannot yet follow page splits. The function still returns the part height, so `y` advances one row at a time.

The other faults are smaller. `ApplyTableBordersToCell` writes the table's borders over the cell's. Copying the cell's own borders on afterwards with `sl` should let the cell's win wherever it sets them. I should still check that `sl` only copies the sides the cell actually sets. For right-to-left tables, which `ProcessTablePr` now reads into `bBidivisual`, I mirror each cell's left edge within the span from the row's first cell to its last. For floating tables, `ProcessTablePr` now works out `tblpX`/`tblpY` from their anchors. `DrawTable` starts rows at `tblpY` with `x` at 0, and the "its cells from tblpX" note needs checking against where `xCellPos` is filled. The table's advance is kept relative, as `start + y - top`. A body table's `xPrgPos` comes from `ColumnX` instead of 0, matching body paragraphs in the other file.

A nested table, or one in a text box, is only ever measured: the measuring branch just adds its height. When `isRender` is set there, I draw it whole with `DrawTable` over all its rows and then set `yPos` to `start + tableHeight`. Assigning the value, instead of adding to it, keeps the position correct after `DrawTable` has already moved `yPos`.

Tests should pin down these cases. A three-row merge whose five lines outgrow its rows should total five lines plus two borders. The first row's height should stay one line plus two borders. The merged text should be drawn once, with a single left border line running the full span, and the line count should show that no inner borders are drawn. A page-anchored floating table should draw its text at the given inches. A right-to-left table should have its first cell on the right. A nested table should draw inside its cell, and a red cell border should override the table's.